Several screen test classes each define their own copy of the same two helpers. One opens a screen through the UI's ShowScreen and fetches its component. The other taps a keypad's Entry once per character. The copies should collapse into shared test helpers so new screen tests don't paste them again.

In SetDialInTests there is a private static Type(string keys) that loops over the characters and calls Play.Press("DialIn", "Entry", key) for each. EnterPINScreenTests has the same loop aimed at "PIN". The settings, host, dyno and PIN tests each also carry an Open helper that presses "UI", "ShowScreen" with the screen name and then returns Play.Screen<T>. These differ only in the screen name and the component type. I will move both into Play: a generic Open<T>(name) and a Type(screen, keys) that takes the screen name as a parameter.

I keep helpers that are specific to one screen where they are, such as HostScreenTests' repeated Press, DynoRoomTests' Run and SettingsTests' Rename. They do not generalize. In SetDialInTests I drop the local Type and call Play.Type("DialIn", ...). Its OpenDialIn stays as it is for now. Behaviour should not change, so the existing assertions should still hold: "7..523409" becomes "7.5234", and "25" after Clear gives "2".